Opening and saving projects misbehaves in several ways. After a project is opened, its first video is not selected, because the selection lands on the throwaway empty project instead. If reading or writing a project file throws on the background thread, the app can go down with no message to the user. A failed open still leaves the file name in place, so a later Save could write the empty project over the user's file. The end-of-open and end-of-save notifications also fire on a pool thread even though they touch UI objects.

In both the synchronous open path and the worker that opens a project on a pool thread, an empty project is first made current with AvsProject.CreateEmptyProject (for the worker, in OpenProjectCurrentThread), then the file is read into a local proj. The code that selects the first video then looks at AvsProject.CurrentProject, which is still the empty project. The comments even admit this. So the selection is applied to an object that is about to be discarded, and the loaded project arrives with nothing selected. The fix is to select on proj itself. In the worker I also guard against proj being null before touching Videos, since the reader's contract there still needs a look.

The save worker writes inside a plain using block with nothing around it. If FileStream or the writer throws (a locked file, a full disk, a bad path), the exception escapes on a pool thread. That probably takes the process down, and the status text and progress value stay stuck at "saving". I want to catch it, log it through Calmeno.Log.BugReporter, clear the status and set ProcessLoadOrSave back to -1, and show the message on the UI thread. Then I return before IsChanged is cleared. That last point matters: after a failed write the project must still count as changed, so the user is still prompted and the edits are not silently treated as saved.

The open worker has the same unguarded read, and one more hazard. By the time it runs, the empty project is already current, and _currentFileName is probably already pointing at the target file. If the read fails and I only report the error, a later Save would write the empty project over the file the user tried to open. So besides logging, resetting status and progress, and showing the message, I clear _currentFileName. I could instead restore the project that was current before the open, but this method never holds a reference to it. The empty project under no file name is the simpler state, and it is clearly recoverable.

EndSaved starts a DispatcherTimer and may open a player window, and EndOpened hands proj to handlers that make it current and presumably update bound UI. Calling either from the pool thread is wrong for WPF objects. Rather than have every handler marshal on its own, I dispatch both through Application.Current.Dispatcher.BeginInvoke. The message boxes in the error paths go the same way. I use BeginInvoke and not Invoke so the worker never blocks waiting on the UI thread.

One side effect is ordering. Because EndOpened is now queued, the worker sets the status to Status_Loaded and resets progress before the handlers run, not after. I think that is acceptable, but the handlers should be checked for any reliance on the status still reading as loading. The same applies on the save side, where status and progress are already final before EndSaved runs. I also still need to check whether _intervalTimer, which the synchronous path touches, is expected to restart after a failed async open.

Tests should pin down several behaviours. After opening a file with videos, the first video of the returned project is selected. A save that throws leaves IsChanged true, clears the status text and puts progress back at -1. An open that throws leaves _currentFileName empty, so a following Save cannot target the original file. Finally, EndSaved and EndOpened handlers run on the dispatcher thread rather than the worker.